The MySQL provider module does not compile in builds that leave out the provider's optional parts: document and project factories, connection and parameter editors, the DDL and SQL generators, the parser, the debug engine, option pages, and the server health and service manager windows. The name ProductInfo also clashes with the MySQL client library's type of the same name. I want the module to build with or without those parts, and to fall back to the base provider behaviour when they are absent. Separately, the product info should list a support contact alongside the email address.

Right now MySqlProviderModule refers directly to a long list of provider-specific types. Initialize registers MySqlDocumentFactory and MySqlProjectFactory. SetupUI calls MySqlCommands.SetupUI and creates the server health and service manager tool windows. CreateObject builds editors, forms, generators and MySqlDbToolsService. CreateToolWindowControl news up the security and session controls. PublishServices and GetService wire in MySqlDebugEngine. CreateOptionPage and CreateOptionGroup return the MySQL option controls. If any of those types is missing from a build, the whole module fails to compile. The file also imports both JallaRel.MySql and the DbTools namespaces, and each has its own ProductInfo, so the unqualified name is ambiguous.

The types are absent at compile time, so a runtime check cannot help. Deleting the references would break the full build. I will guard each dependent block with a PROVIDER_PARTS conditional-compilation symbol, so one source file serves both configurations. For the name clash, a single alias that points ProductInfo at JallaRel.DbTools.ProductInfo is less invasive than qualifying every use, and a short comment will say why it is there. The other files get the same kind of fix: aliasing ServiceManager instead of importing it as a namespace, aliasing SchemaType and OperationAbortedException, and qualifying QueryHelper and WinUtils.

The tricky spots are the dangling if/else chains. In CreateToolWindowControl, GetService and CreateOptionPage, the guard has to end just after the final else, so that without the symbol only the call to base remains. In the product info case, the "AboutForm" branch is guarded the same way, so without parts both "AboutForm" and the plain product-info request return pi. The following "DdlGenerator" case and the rest through "DbToolsService" start their own guarded region right after that return, so the switch stays well formed either way. In CreateObject, "SchemaObjectNameConverter", "ConnectionString", "ObjectEditorFactory" and "SqlEditor" stay unguarded. The private helpers that only guarded cases use get fenced too: CreateDataConnectionSupport, the connect-form factory, CreateSelectParser and the generator factory. Otherwise they would reference missing types.

Some behaviour without parts needs a look. The dynamic help tool window is still created in SetupUI. However, its control is returned by the id check that sits inside the guarded chain in CreateToolWindowControl, so that id will fall through to the base class. The "SqlEditor" case still calls ServiceManager.Documents.CreateDocument even though the MySQL document factories are not registered in that configuration. Whether a factory is still found for that moniker needs checking. The "Variables" handler, OnShowHealth, stays registered as before.

I also fill in the product info's support fields. SupportName copies EmailName and Support copies Email, so the about and support UI shows a contact. These are assigned after EmailName and Email are set, so they pick up the final values.

Testing should build the project both with and without PROVIDER_PARTS defined. In the reduced build, CreateObject("AboutForm") should return the ProductInfo instance itself. GetService and CreateOptionPage should delegate to the base for the debug engine GUID and for "MySqlDatabaseProvider". In either build, a product info object should have SupportName equal to EmailName and Support equal to Email. In the full build, the existing object, tool window and service lookups should return the same types as before.